When an enemy takes two hits in the same frame, the second hit lands after it has already died but before it is destroyed. That hit counts the kill again, awards XP again and spawns a second death effect. This inflates level statistics and visuals. A single enemy should be credited, rewarded and shown dying exactly once, however many hits land in that frame.

Today GenericEnemy.TakeDamage does its work unconditionally: it spawns blood and applies damage, and presumably calls Die() once HP drops. Die() probably schedules a Destroy, but Unity only carries that out at the end of the frame. A second TakeDamage in the same frame therefore finds a live object and goes through the kill path again. That path bumps LevelControl.killsOnThisLevel and playerBulletsThatKilledOnThisLevel, adds XP and spawns another Death effect. The simplest fix is an early return at the top of TakeDamage when HP is already at or below zero. I could add an isDead flag set in Die(), but HP already carries that state, and checking it first also skips the blood spawn for a corpse. Whether anything else sets HP to zero without dying still needs a look.

The test should spawn an enemy with startingHP 1 and step one frame. It should then call TakeDamage twice from "Player" with bullet type 1 and step again. It should assert one kill, one player-bullet kill, XP of 2 and one Death(Clone).